The pH Stat tab misbehaves across runs and misreports reagent use. If an earlier stop was requested (Stop Control, changing tabs, calibration), a new Start Control or Test pH run can have its timer shut down straight away. After stopping a paused run, the start button can stay hidden or keep its Pause look, so the next run can't be started cleanly. The reagent volume box adds the syringe's current volume when it should subtract it, overstating reagent added. Pump 2 also gets pre-filled even when it is set to add a reagent in its own measured amount. All four should work correctly.

The tab uses one timer, pHStatTabTimer, guarded by BlockpHStatTabTimerStart so a second Start can't stack ticks. The tick handler stops the timer when pHstatData.StopTimerFlag is set and only then clears the block. Neither Start Control nor Test pH resets StopTimerFlag before starting the timer. So a stop requested earlier, whether by Stop Control, a tab change or calibration, is still pending when the new run starts, and the first tick ends the new run. The fix I want is to clear the flag right before the block check in both places. Then the block still prevents stacking, and only a stop requested during this run can end it.

The stop path hides pnlpHStat, re-enables the pump 2 group box and unlocks the tabs, but it never restores the start button. Pausing hides that button, or at least leaves it showing "Pause", and Start waits for that text to know the run has begun. So on stop I reset btnpHStart to "Start Control" with its lime colour, and make it and btnpHPrime visible again. I could instead re-show them inside the pause handler, but that wouldn't cover a stop that happens while paused. Doing it in the stop routine covers every way a run can end.

The reagent volume line computes TotalVolume_ml − RemainingVolume_ml + Pump.CurrentVolume(2). The reagent actually delivered is what was drawn minus what is still in the syringe, so the last term has to be subtracted. With total 12, remaining 7 and current 3, the box should read 2.000, not 8.000, and the comment example needs to say that. I also need to check that RemainingVolume_ml is really updated at each draw, since the formula depends on it.

In TitrateSample's one-time initialization, pump 2 is filled whenever both pumps are in use. When Pump2Data.PumpHasReagent is set, AddInfReagent presumably draws its own measured amount, so a full pre-fill would throw off the volume it tracks. I'll skip the fill in that case and leave the plain acid/base path unchanged. Tests should cover four things. After a prior stop, Start Control reaches "Pause" and its timer stays enabled past the first tick, and the same holds for Test pH. After stopping a paused run, the button reads "Start Control" and is visible. The reagent volume box shows drawn minus held. A reagent-configured pump 2 is not filled at initialization.